The report configuration page is full of bare numbers: the time-format indices in the big switch, the special time-format codes saved for ODBC, alarm, log and event reports, the 400–500 event range check, the cutoff that decides whether a report's tag list is rewritten, and message id 114 for the workstation charset. Nobody can tell what 6, 10 or 300 mean without digging, and the same codes are repeated in other report pages. I want them replaced by shared, named values so the meaning is readable and stays consistent everywhere, with no change in behaviour.

The update handler now works on raw integers throughout. It checks whether nTimeFmt falls between 400 and 500 to decide that a report is event-based. It switches on Convert.ToInt32(timeFormatIdx) with cases 0 and 4 through 12 to build timeStFmt and timeEndFmt from the form fields. It maps dataSrcType to speTimeFmt values of 100, 300, 500 and 400. It rewrites the tag list only when the index is below 500. It asks msgOBj for message 114 to find the charset. The comments beside the cases are the only hint of meaning, and some of them don't match the names RptConstant gives those values. Case 5 is commented "Last Month", for example.

The same codes show up elsewhere. The config reader sets isODBC when nSpeTimeFmt is at least 100. The display page passes 1 or 2 into fillRptAndDisp4NormalMode. I want one set of names in RptConstant used by all of them: ODBC_Threshold, ODBC_AlarmThreshold, ODBC_EventThreshold and ODBC_ActionThreshold for the stored codes; the specialTimeFormat* family for the switch labels; specialMultiYear for the tag cutoff; MSG.MSG_CodePage for the message id; and fillAndDispReprt and onlyDispReport for the display mode. I could add local consts in each page, but that would repeat the exact duplication I'm trying to remove.

Because the values are used as switch case labels, they have to be compile-time int constants, not static readonly fields. MSG is an enum, so I cast it to int at the getMsg call. The switch names are the risky part. They follow RptConstant's own naming (Daily, Monthly, Weekly, Yearly, ThisDay, ThisWeek, ThisMonth, ThisYear, CrossDay), and that naming doesn't line up with the inline comments. I have to check each constant's value against the literal it replaces, not against its name. Otherwise a report could quietly compute a different time window.

Two thresholds need particular care. The event range check and the log code both use 500 through ODBC_ActionThreshold. The tag-rewrite cutoff also compares against 500, but it goes through specialMultiYear, so that constant has to equal 500 as well. I'll confirm both. The event check still has to be inclusive at the lower bound and exclusive at the upper, exactly as it is now. The config reader's comparison must stay at or above ODBC_Threshold.

Nothing outside these call sites should change. The stored SpeTimeFmt values in the database keep the same numbers, so existing reports read back the same way. The isODBC detection, the event-name lookup and the per-case date arithmetic (including the Thai calendar branches) stay exactly as they are. I should probably search the rest of the project for other bare uses of these codes so none are left inconsistent.

For tests, I'd submit each timeFormatIdx with fixed form inputs and assert that timeStFmt and timeEndFmt match the current output. For each dataSrcType I'd assert the saved speTimeFmt. I'd check that reports with nTimeFmt of 399, 400, 499 and 500 are classified correctly as event or not. I'd check that tags are deleted and reinserted for an index of 499 but not 500, and that getMsg still receives 114. On the display page, a missing or "1" disp value should still fill and display the report, and any other value should only display it.